Single-line labels on our forms are 13 pixels tall, which is probably one pixel short for the font as it renders on the displays we run on. The bottom of the text, such as "Unterzahlung:" on the payment sum label, risks being cut off. Every such label should show its full text.

Today lblPaymentSum is given a size of 137 by 13 at location 660, 66, anchored Bottom and Left. Many single-line labels in the other forms use the same 13-pixel height: lblAdress, lblWageType, lblRoom, label2, label4, lblID and the labels in the password dialog. My working assumption is that the rendered line height of the font is a little more than 13 pixels, so descenders or the lower edge of the text get clipped. I fix this by raising the height to 14 everywhere and leaving widths and locations alone. I keep the change to the designer sizes rather than switching on AutoSize. AutoSize would change widths, and the text-aligned labels rely on a fixed box.

For lblPaymentSum, keeping the location means its bottom edge moves down by one pixel. I still need to check that it does not collide with grdPaymentEthics or the controls beneath it after resizing. A test can pin down that each of these labels has a height of 14 and that its text fits within its client height.